Game-mode tuning values are hard-coded as bare numbers all over the level managers and related scripts: warm-up length, match timeouts, score limits, win and objective bonuses, hostage follow distances, and log timing. The same warm-up value of 15 is repeated in every mode. Designers want to tune these numbers from one shared place, so changing a timer or score does not mean hunting through several files.

In HostageRescueManager the master client sets the warm-up end with a literal 15. When warm-up runs out it sets a 600-second match. If the timer expires while a wave is playing, it ends the game by sending a literal 1 as the result code. The match ends once teamPoints >= 1. The other modes repeat this pattern with their own literals: 15 for warm-up, 480 or 600 for match length, and 400, 50, 200 or 350 as score bonuses. Every manager duplicates the same warm-up number, so the values can drift apart and are hard to find. I'll move all of these into named entries on a shared Constants holder. I'll keep each existing value and each `>=` comparison as it is, so behaviour stays the same.

The timeout-triggered EndGame code of 1 really means the red team wins. I'll write it as (byte)Team.Red so the intent is readable, assuming Team.Red casts to 1. That needs a check against the enum, because EndGame relies on the byte value. The same file calls EndGame with (byte)team, so that path also depends on Team values fitting in a byte.

Outside this file, the hostage follow distances, the location-check interval and the game log clamp bounds need the same treatment. A test should confirm the warm-up and match durations and the first-point win are unchanged, and that the timeout still reports red as the winner.